Several identifiers in the service are misspelled or misleading, and they make the update-checking and scheduling code harder to read. In the method that asks the update web service for the newest version, two local variables are named as if they held GUIDs and carry an odd trailing "0". In fact one holds the infrastructure licence's ID and the other holds the client's current application version as text. The names should say what the values are, and typos elsewhere should be fixed. Behaviour must not change.

The method first loads the infrastructure licence through MenedzerLicencji and reads its IdLicencji into guidLicenjiInfra0. It then reads the current system version and stores WersjaAplikacji.ToString() in guidWersjiBiezacejLicencji0. Both values go to DajNajnowszaWersjeZData. When instalowacAutomatycznieDo has a value, they also go to DajNajnowszaWersjeDoDaty. The names are wrong in two ways. "Licenji" is misspelled. The second variable holds a version string, not a GUID of a licence version. The "0" suffix has no clear meaning. A reader could easily think the wrong value is being passed to the service.

I am renaming them to idLicencjiInfra and wersjaKlienta and updating both call sites. The null defaults stay as they are: each variable remains null when the licence or the current version is missing, and the calls go out exactly as before. I considered also renaming the web-service parameters or wrapping the calls, but those belong to the generated SOAP client, so I am leaving them alone. The comment about clearing both cached results on failure is still correct and stays.

The same cleanup fixes other misspellings. Konifiguruj on the self-hosted web server manager becomes Konfiguruj, and its caller in service startup changes with it. The private constant JobKopiaBazDancyh becomes JobKopiaBazDanych. Only the constant's name changes. Its string value "KopiaBazDanych" stays the same, so existing scheduler job keys still match. I should search the project for any other callers of Konifiguruj. A build plus the existing tests should be enough. If a test is added, it should check that the job key is still "KopiaBazDanych".